The logout/reset path in this view model and the default-settings writer call helpers with meaningless, random-looking names. They cannot be read, reviewed or searched for, so it is hard to tell what resetting the login view or writing default settings actually does. These helpers should have descriptive names so the flow can be understood and maintained.

When the login view is shown again, the method clears Phone and resets CompanyManageVM.QyxxItemsSource to an empty collection. It then calls two helpers with unclear names on UserCtrlNewLoginVM.instance, each with 0. Next it assigns that shared instance to LoginViewModel and passes it to a third opaquely named helper. WriteDefaultSetting likewise chains two unclear helpers with GetString(187046) and GetString(144828). From how they are used, the first two reset a progress value and a count (the zsqyshl number). The third fetches the server IP and posts. The last pair builds the common option XML and saves it. I'm naming them SetProgressValue, SetZsqyshlNum, GetServerIPAndPost, CreateOptionXmlCommon and SaveXml.

This is a rename only. Arguments, call order and the assignment to LoginViewModel before the server call stay as they are. The definitions live elsewhere, so they and every other call site still need updating. Nothing should change behaviorally. A test can check that after the reset the progress value and count are 0 and Phone is empty. It can also check that default settings still save the same XML.